When someone edits a drop-down list, such as a contact's job titles, and the back end refuses the save with an error status, the dialog behaves badly. It tries to read the error reply as a normal save result. If the body isn't the expected JSON, that read fails before the user sees anything useful. A refused save should show a plain error message, "Unable to save values.", in the dialog, and the dialog should stay open so the user can try again. This should hold for every kind of list the editor saves.

Right now each save branch of the generic list-edit dialog posts the list and then calls ReadFromJsonAsync<genListRetData> on the response, whatever the HTTP status is. The existing comment says so outright. A status that comes back with no JSON body, or with a body in some other shape, fails during that read and never reaches the error text. So a 500 with a body like "Server error" probably ends in a deserialization exception instead of a visible message, and the user gets no clear feedback.

My fix is to check resp.IsSuccessStatusCode before reading. On failure, I build a genListRetData whose data is "Unable to save values." and skip the body entirely. The rest of each branch already handles a genListRetData that carries error text, so this reuses the existing error display and close logic rather than adding a second path. I'm choosing this over wrapping the read in a try/catch. A catch would also swallow malformed replies on success statuses, and it would hide the status distinction the back end is actually giving us. Calling EnsureSuccessStatusCode would just throw, which has the same problem as today. I'll replace the old comment with one that describes the new behaviour and points out that the same check applies to each later branch.

The check has to go into every branch that reads a reply. There are several near-identical ones, probably one per list type, and missing one would leave that list type broken. I still need to confirm how the shared code treats a non-empty data string, and that it shows the text without raising dialogClosed. A successful status with an unexpected body still fails the same way as before. This change doesn't address that.

For the test, the recording HTTP handler in the component tests needs a way to return a chosen status for each path, so I'll add a status map next to Replies that defaults to OK. The test renders GenericEditListDialog<Job_Titles> and opens it with one job title. It makes updateGenericListsJobTitles answer 500 with a non-JSON body, then clicks Save. It checks that "Unable to save values." appears in the markup and that dialogClosed was never invoked.